The code that finds ruby processes is harder to read than it needs to be. The reused WMI searcher has the vague name `mo`, and `Exists` takes several lines and a temporary flag just to check for any process ids. Make both clearer without changing behaviour.

GetProcessIds creates one ManagementObjectSearcher and reuses it, replacing its query string with a Win32_Process lookup for each ruby process id before calling Get. The variable is called `mo`, which reads like "management object" and is easily confused with the `managementObject` loop variable inside. Renaming it to `searcher` says what it is. It is a local inside a using block, so nothing outside the method depends on the name.

Exists fetches the pid array into a local, sets a boolean to false, flips it when the length is above zero, and returns it. That is just the expression "length greater than zero", so I return that directly. GetProcessIds still runs exactly once per call, and an empty array still gives false. Both edits are purely cosmetic. A test of Exists would only need to confirm it stays true exactly when at least one matching process id comes back.